Comments in the GC7890 driver still cite internal defect and tracker IDs such as "Product defect 43-5259". These IDs mean nothing to anyone reading the source now. The comments should explain the reason for the code on their own, with no reference numbers, so the rationale stays clear.

In this file, the barcode-read setup builds a ReadBCRTimerInfo and starts a System.Threading.Timer that calls ReadSampleIdentifierCallback after 1100 ms, with Timeout.Infinite so it does not repeat. The comment above it opens with "Product defect 43-5259" and frames the value as a change from 2.1 seconds. The useful part is the reason for the value. Polling status.xml only reflects the barcode change on the second tick, and the driver gets confused otherwise. The defect number adds nothing a reader can act on. I'll reword only the first line, so it says periodic checking is 1.1 seconds rather than 2.1 and still runs into the explanation on the following lines. The timer arguments stay as they are.

This is part of a wider sweep across the driver that drops Jira, DI, H-number and user-bug references from comments and region names. Those other files need matching edits that keep their explanations intact. Nothing changes at runtime, so no new test is needed. A build check is enough, plus a quick look that the first comment line still reads naturally into the next.